The DropOCR test suite can start a local OCR server, but it cannot yet drive the DropOCR program itself against that server. Tests for the drop zone, the watched folder, job cancelling and the settings dialog need the program configured and running as it is at startup: config loaded, job client connected and started, block client running. They also need isolated drop, output and error folders, so that tests do not see each other's files.

Today the server fixture only picks a free port, builds BaseUrl and starts the OcrServer hosts, and it offers NewFolder. The program's static state (Program.Config, Program.JobsManager, Program.BlockClient, configFolder, configFile) is normally set up by Main, so tests touching DropZoneForm or Program.AddFilesToJobsManager would meet nulls. I'll add a StartProgram method that does what Main does, once. It is guarded by Program.JobsManager being non-null, because the fixture is shared across the "server" collection and a second connected client would double-process jobs. It loads a DropOCRConfig into a fresh folder, points Url at BaseUrl plus "AutoOCRService2/", sets Profile to "PDF Searchable", connects a Client of type autoOCR with a log file in that folder, and starts the BlockClient and then the client. Config and JobsManager probably have non-public setters, so I set them through reflection rather than widening the program's API just for tests. That still needs a check.

Since the program starts only once but each test class (DropZoneTests calls it in its constructor) wants clean folders, I'm adding a static UseNewFolders that gives MonitoredFolder, OutputFolder and ErrorFolder new directories. Output assertions such as "exactly a.pdf and b.pdf" then only see that test's results. Tests should pin that dropped or watched files of the profile's types become PDFs in the output folder, and that cancelled jobs leave no output.